The partial interface files for the AUTOSAR timing description and timing constraint elements, such as ITDEventSwcInternalBehavior, start with long lists of using directives, and most of them are no longer needed. This clutter hides what each file really depends on, produces unused-using warnings, and makes the files harder to review. Each file should keep only the imports it actually uses.

In this file the ITDEventSwcInternalBehavior interface imports GeneralTemplateClasses, CollectionSubtypes, several EntityFoundation namespaces, a set of System and System.Xml namespaces, and two aliases, CollectionSubtypes and ReferrableRefConditionalSubtypes. The part of the interface I know about is its inheritance from ITDEventSwc, which is in the same namespace, and its summary comment. EntityFoundation.EntityDescriptors is probably still needed, so I keep it and drop the rest, including the aliases. Before I delete them, I will check the rest of the file for any qualified use through those aliases or any attribute that comes from FoundationAttributes.

The same cleanup runs across the sibling files, such as the ones for TDEventModeDeclaration, BurstPatternEventTriggering and AgeConstraint. Some of them keep GeneralTemplateClasses, and AgeConstraint keeps no usings at all, so I decide each file's list by what that file references, not by a shared template. Removing using directives does not change any types, so the real check is that the whole solution still compiles without new errors. I should also confirm that no partial counterpart of these interfaces in another file relied on these imports, since using directives apply only to the file they are in.